The component tests leave two behaviours unchecked. First, nothing covers a rival sperm set up as an attacker: with the player inside its large trigger, it should charge toward the player instead of sitting still. Second, the world-to-viewport test runs only with the UI root's default height. It never checks that the UI point still tracks the object's screen point when the UI is scaled to a height other than the screen's pixel height, here half of it. Both gaps leave regressions unseen, so the tests should pin down these outcomes.

The existing rivals test places a lagger and a racer and checks that the racer moves along route 0 without attacking. An OtherSperm with its attacker flag set is never exercised. I add one below the player at y -4. It gets a Rigidbody2D, a CircleCollider2D trigger of radius 25 and attacker set to true. The player needs a BoxCollider2D so the trigger can detect it. After Engine.RunSeconds(1f) I assert the attacker's x is past 10 and its y above -3, meaning it moved forward and toward the player. These bounds are loose on purpose. The exact charge path depends on OtherSperm's steering, which probably still needs a look, so I only pin the direction and a rough distance.

In the viewport test, UIRoot is added with its defaults and the assertions expect a 1280 x 720 UI, which probably matches the screen. That hides any mistake where code uses the screen's pixel size instead of the UI root's scaled size. I set manualHeight to 360, half the pixel height. I then expect WorldToViewportTest to report 640 x 360. The item's local position should still be 0,0 for an object in the middle of the view, and the bounds log should still show the centre at 0.5. If the code under test ignores manualHeight, this should fail. So it probably needs checking against the real width and height computation.

Other test files are growing alongside this one: turbo, sound, parallax and save-point coverage. This file only needs these two additions, though. I keep the comments brief, describing the scenario rather than the mechanism, as the surrounding tests do.